The locale lookup uses throwaway names like n1 and n2, and similar opaque names (l, distance3, isFirstTime) appear elsewhere. They make the code harder to read and maintain. Rename them so each name says what it holds, with no change in behaviour.

Right now the startup code takes the first entry of Config.instance.localeModels as a default. It then reads localeCode from PlayerPrefs and loops over every locale model, keeping the one whose code matches. The array length is cached in n1 and the loop index is n2, so neither name says what it is. I want localeTotal for the count and i for the index, which is the usual loop name. The comparisons, the bounds, the fallback to the first model and the Debug.Log line all stay exactly as they are. The loop has no break, so if two locales share a code the last match still wins. That behaviour doesn't change either.

The same cleanup applies in other places. The media count becomes mediaTotal, the swipe delta becomes distance, and the ageValid flag becomes isAgeValid, since that is the key it reads. Nothing new is added, so a test only needs to confirm that the chosen locale, the page routing and the swipe behaviour are unchanged.